The comments in the part evolution flow say the previewed cost is charged before the request and kept when the request fails. That misleads anyone reading about failure handling. They should instead say that the money is only checked against the cost and that the server's reply sets the balance.

Before the evolution request, the code calls PlayerData.singleTon.AddOrConsumeMoney with the negated evolutionCost and stops if it returns false. The comment there calls this a charge. The comment on the failure branch says the charged money is not given back, which makes a failed request sound like lost money. As I understand it, the balance the player ends up with comes from the server's reply, so the local call acts as a check that the money covers the last previewed cost. I still need to confirm that against AddOrConsumeMoney and the reply handling.

The code itself stays as it is: the early exit when the money falls short, and the target, material and item staying selected on failure. I only reword the two comments and drop the part about no refund. The same wording appears wherever AddOrConsumeMoney, AddOrConsumeGem, AddOrConsumeDkp or AddOrConsumeBattleEnergy guard a request in the strengthen, union shop, union creation, report and tax flows, so those get the same correction for consistency.